Every exported DXF carries the same hard-coded geographic anchor: a fixed point in UTM zone 16N and its longitude and latitude (-87, 40.8). As a result, drawings of any other area are placed in the wrong spot when opened in CAD tools. The geodata should instead tie the drawing to a real point from the exported data.

Today the writer creates entities while passing every point through coordinateTransform, and each projected point widens the viewport bounds. It then calls DxfGeoDataHandler.UpdateCRSInformation with only the WKT. The GEODATA object always writes 500000 / 4516555.55 as the design point (codes 10/20) and -87 / 40.8 as the reference point (codes 11/21), no matter where the data lies. The simplest real anchor is the first point that goes through the transform callback. I capture its projected coordinate as the design point and its original X and Y as the reference point. The comment on the handler change calls the reference point longitude and latitude, so I am assuming the input points are geographic. That probably needs confirming for all callers.

The handler gains optional designPoint and referencePoint parameters that fall back to the old constants. This covers the empty-export case where no point is ever transformed and both stay null. The GEODATA pairs then read from the stored coordinates. A test should write one well at (12.5, 41.25) with a transform that scales by 1000. It should then assert that codes 10/20/11/21 after GEODATA read 12500, 41250, 12.5 and 41.25.